In the Scorpy boss fight (cs.4.3), a rocket hand that hits a runner in an edge lane tries to push the runner into a lane that does not exist. This should only hurt the runner, who stays in its lane. Hands killed when the Rocket skill ends can also still land hits afterwards, and they should not. Separately, once the revive popup has taken over the crystal shop's close button, closing the shop later still reopens the revive. These break boss runs and the post-race UI, so each needs fixing and a test.

Today, when a hand's hit lands, the rocket skills look up the neighbouring lane. MRSkillRocket uses GetRightLine or GetLeftLine of the runner's track line, and MRSkillSideRocket does the same. Whatever comes back is handed straight to FireToRight or FireToLeft. The comment in MRSkillRocket says this outright: at the edge GetRightLine can return null, and the result is passed on as is. A right hand hitting a runner in lane 0 pushes left into nothing. What FireToLeft does with a null line I still need to check, but it probably errors or leaves the runner in a bad state. The hurt itself is a separate call, so the hit should stay. I will skip the push only when there is no line, in both skills, so the runner keeps its lane and still takes the damage. I'd rather guard at these call sites than inside FireToLeft/FireToRight. Those methods may have other callers whose behaviour I don't want to change.

The second problem is in MRScene's loop over _rocketTriggerPairs. A pair fires as long as it is enabled and CheckCollision passes. Nothing there checks whether the hand is still alive. When the Rocket skill ends and kills the hands, their trigger pairs can still collide and call CollidedWithRocketTrigger. I could disable every pair of a hand when it dies, but that means finding each death path. Requiring rocketController.HP > 0 at the one place collisions are resolved covers all of them.

Third, MRUIContinueEndless, in Boss and Special mode, overwrites the crystal shop close button's onClick with OnCrystalShopClose and never puts the old handler back. After the revive is over, closing the shop still calls openPopUI for UIContinueEndless and brings the revive back. I will remember the previous onClick when taking over the button, and restore it inside OnCrystalShopClose before hiding the shop. That way the takeover lasts for one round trip. A permanent flag would be the other option, but restoring keeps the shop's own close behaviour intact for every later opening.

The boss tests and the endless tests each build the revive popup the same way. They open the power-up screen for its coin sprite, open UIContinueEndless, fill in the button, icon, price and timer content, and call MRStart. A new test needs the same setup, so I will move it into one internal static helper on BossTests. Each caller then finds "Button_No" on the returned popup. The endless test can call it as well.

The new boss test starts cs.4.3 with Rocket, FireWall, Summon and RocketRotate, and records every hand's handRocketHitted. Each record notes the side, the runner's lane, and whether the hand was dead. The runner keeps to lane 0. In the first Rocket it steps out of any nearby armed hand's way, so both hands are still armed when the skill ends and kills them. The left hand falls in lane 0, which is where a dead hand could wrongly hit. At the next Rocket the runner takes hits until a right hand lands in lane 0. The test then checks that the runner is still in lane 0, with no errors logged. It keeps going until the third hurt opens the revive, declines it, and waits for the race to end. The final checks are that no recorded hit came from a dead hand and that the race ended.

For the shop, I will extend the endless test after the declined revive. It opens the crystal shop, clicks its close button, and waits some frames. It then asserts that neither the shop nor the revive popup is active and that the race is still Ended.